In the `ContextGrep.Main` entry point, the script engine parameter is named `c`. Throughout the method that single letter reaches the closure helpers, the late-binding calls, the regular-expression construction and the stack-frame save/restore delegates. It tells a reader nothing about what it holds, and it sits beside other short local names. The rest of the class is moving to descriptive names, and sibling methods already call this parameter `engine`. `Main` should follow the same convention so the file reads consistently. Behaviour must stay exactly the same.

`Main` takes `@this`, a `VsaEngine` currently called `c`, `option` and `argv`. It then builds a set of local delegates that all capture that engine. `saveLocals` and `loadLocals` copy the captured locals to and from the `localVars` of the `StackFrame` at `ScriptObjectStackTop()`. `defaultThis` asks the top activation object for its default this. `getMember`, `setMember` and `callMember` wrap `LateBinding`. `reportError`, `toNumberMap` and the regexp helper call into `Error`, `String2NumberMap` and `String2RegExp`. The engine also goes into `GetOriginalRegExpConstructor`, `JScriptFunctionExpression` for the `SearchFile` handler, `ToForInObject`, `LateBinding.CallValue` and `Try.JScriptExceptionValue`. So `c` is the most widely used identifier in the method, and its name says nothing.

There is no functional defect here. The need is readability and consistency. Methods such as `ColorNameToAnsiCode` and `ansisys_ConsoleColor` already use `engine` for the same parameter. `AppendDash` and `ColorCode2AnsiColor` are being moved off single letters in the same pass. In `AppendDash`, `c` is even a plain character argument rather than an engine. With that, the same letter means two unrelated things across the partial class.

I am choosing a pure rename to `engine` over anything more ambitious. The helper lambdas could be lifted into shared static helpers, but that would change how the locals are captured and written back through `saveLocals`/`loadLocals`, and I don't want to risk that here. A cast or a wrapper around the engine would only add noise. Every use simply becomes `engine`, and the parameter order, types and the `JSFunction` attribute flags stay untouched.

The edge cases are about capture and shadowing. Most uses of `c` sit inside anonymous delegates and lambdas, so each one has to switch to the new name, or the build breaks. The lambda parameters are `target`, `name`, `value`, `arguments` and `message`. The `catch` variable is `exception`. I still need to check that nothing else in scope is already named `engine`, to avoid any clash. The JScript source text embedded in the `JScriptFunctionExpression` call is a string literal and must not be touched; only the trailing engine argument changes. The runtime invokes `Main` by position through the `JSFunction` metadata, so the parameter name is not part of how the JScript runtime calls it. I should still search the project for any named-argument call to `Main` that would break.

Nothing else has to move in lockstep except any other caller that passes `c:` by name, which I'll grep for. I'll keep the sibling renames in the other partial files separate in my head: they are the same kind of cleanup and also meant to leave behaviour unchanged.

For verification, the build has to succeed with no leftover reference to `c` inside `Main`. Behaviour should be pinned end to end. A test should run a search with the stdin path `-` and check the coloured path header and the result code from `workFunction`. It should also run a file search through `SearchFilesFunction` with the `subdir` option. Finally it should cover an unreadable input and check that the "无法读取文件" error is reported and the method returns 2. Identical output before and after shows the rename changed nothing.